The web service methods that return quarter dates cast their access objects to MxAbAccess before calling the date helper. This applies to this quarter's end and start and to next quarter's start. The same pattern recurs in other service methods that return the fiscal year, the login key and the currency prefix. These calls should go through the common MxAccess type instead. Then each service method relies on one shared data-layer type rather than the address-book-specific one.

Each of these web methods gets an access object from AddressBookMaster, such as AbEntryAccess, OptionAccess or AppointmentAccess. It turns off PopulateFieldLabels, then casts the object to MxAbAccess to call GetThisQuarterEndDate, GetThisQuarterStartDate or GetNextQuarterStartDate. Nothing here needs the address-book-specific type. Several related service methods already cast to MxAccess for PopulateFieldLabels, so the MxAbAccess cast is the odd one out. I plan to cast to MxAccess for the date calls too. That assumes the quarter and fiscal helpers are reachable on MxAccess, which I still need to confirm in the data layer. If they are not, this does not compile.

The same change is needed across the sibling partial-class files, for GetLoggedInUserKey, GetQ3EndDate, ReadCurrencyPrefix, the Q2, Q3 and Q4 dates, GetCurrentFiscalYear and GetLastQuarterEndDate. The "as" casts deserve care. If an access object does not derive from MxAccess, "as" yields null, and the resulting NullReferenceException is not caught by the MxException handler. The comments there that name MxAbAccess should be updated too. A test should check that each method returns the same string as before for a known login, and that MxException still sets the error message.